The LowSpace trigger's StorageType property names an enum definition called "Storage", but the property system's enum store knows only the converter definition. The storage selector therefore has no values to offer. The enum store needs to know the Storage enum so the selector lists USBStorage, SDCard and LocalStorage.

At present the service registration builds the IEnumDefinitionStore singleton with a single definition, ConverterManagement.ConverterKinds.Definition. The new script-block catalogue gives the LowSpace trigger a StorageType property whose type is Storage.Name, with default "USBStorage" and the "StorageSelector" editor. When the editor or property system looks up that enum by name, it probably finds nothing, so the selector has no values and the default may not resolve. The catalogue already exposes the definition as ScriptBlockKinds.Storage. The simplest fix is to pass it into the EnumDefinitionStore constructor alongside the converter definition, the same way that one is seeded. Registering it later from the scripting store's constructor would tie enum availability to whether that store had been resolved yet.

Storage is a static property, so both the store and the trigger use one instance. I still need to check whether the store rejects duplicate names, since "Storage" must not clash with an existing enum. A test should resolve IEnumDefinitionStore from the container and confirm it returns the "Storage" definition with its three values, while the converter definition is still present.